Saving a participation type fails or stores the wrong price when the app runs under a culture that uses a comma as the decimal separator. The price (PPirce) gets written into the SQL text with that culture's separator, so a value like 12,50 does not reach MySQL as a proper decimal. Both creating a new participation type and updating an existing one should store the price correctly whatever the machine's regional settings are, because users with non-English locales currently get bad or rejected data.

The insert and update methods build their SQL by concatenating values into the command text. Only PTString goes in as a parameter (?PTString). PTType, POC, PMVisit, PMonth and PPirce are written with plain ToString(), and the existing comment says outright that PPirce follows the current culture's decimal separator. On a comma-decimal culture the price ends up as something like '12,50' inside the quoted literal. MySQL does not read that as 12.50, so depending on the column type and SQL mode it is probably truncated to 12, triggers a warning, or fails. The same concatenation shows up in the INSERT, which also batches SELECT LAST_INSERT_ID(), and in the UPDATE keyed on Id.

The fix I'm choosing is to format PPirce with CultureInfo.InvariantCulture in both statements, which always gives a period separator and no grouping. A cleaner option the code itself points to would be to pass PPirce as a MySqlParameter, the way PTString is already handled. That would change the shape of both commands and the parameter handling, though, and I want to keep this to the separator bug. The other fields are probably integer-like, so culture should not affect them. I haven't confirmed their types, and it is worth checking whether any of them are decimal or double too. I'll update the comment above the INSERT so it states that PPirce uses the invariant separator.

A test should save and update a participation type with a fractional price, such as 12.5, while the thread culture is set to something like de-DE. Reading the row back should give exactly 12.5. The same test under en-US should still pass, and a whole-number price should come through unchanged.